Every list screen that pulls data from the server repeats the same refresh-indicator and connection-error handling. Any fix to how loading or a lost connection behaves has to be copied by hand into each view model. The behaviour should live in one place and stay identical everywhere.

In this all-tasks view model, RefreshAsync sets IsRefreshing to true, loads the work areas and task templates, and rebuilds the list while keeping the selected work area. It catches HttpRequestException and shows "BASE_TEXT_CONNECTION_ERROR" through DisplayMessageAsync, then clears IsRefreshing in a finally block. The same scaffold is written out nearly word for word in the instructions, checklists, actions, audit template, completed audits, checklist template and task view models. I want to keep that logic once, on the base view model. That is where IsRefreshing and DisplayMessageAsync already live, so I'll add a protected helper there that takes a Func<Task> and wraps it in the same try/catch/finally.

I'm choosing a helper that takes a delegate over a template method to override. Some callers load several things and then apply a filter or restore a selection, and a lambda keeps that code next to the callers' own state. Behaviour must stay the same. Only HttpRequestException is caught, other exceptions still propagate, and IsRefreshing is reset even when the load fails. After the move, System.Net.Http is no longer needed in each view model, so I'll drop that using. A test should confirm that IsRefreshing is false after both a success and an HttpRequestException, and that the error message is shown only in the failure case.